The test scenes attach bare Animation components to objects whose runtime scripts later play named clips: Phil in the wreck/van scene, the two airplane pushers, and the meteor sighting. Those scripts look clips up by name, such as "PhilMortonsVanPhilIdle", "HighwayAirplaneMan1Pushing" and "MeteorSightingMeteorFall". With no clips registered, the scenes do not reflect what the real prefabs carry. The lookups probably fail or do nothing, which makes the road tests fragile or misleading. Each test object should carry the clips its behaviour expects, so the tests exercise the real animation paths.

Right now the road tests build Phil with Add<Animation>("Phil"), give the airplane's man1 and man2 empty Animation components, and add an empty Animation to the MeteorSighting object. Anything in PhilMortonsVanStaging, HighwayAirplane or MeteorSighting that indexes the Animation by clip name finds nothing. That probably leads to null state lookups or silent no-ops instead of exercising playback. The same issue runs through the scene builders. Markers, Bureau workers, umbrellas, Julian and the Breakdown rig all add bare Animation components and are getting the same treatment.

I'll route these through the shared Scenes.Anim(gameObject, length, clipNames...) helper. It attaches an Animation and registers named clips of the given length, and it returns the Animation, since callers such as the ScenesActTwo character builder index into the result. That is better than copying the AddClip loop the shuttle code uses into every site. For Phil and the two men I create the object with Scenes.Make and then wrap it, because the tests only need the transform. For the sighting, the clip goes onto the sighting's own GameObject, as before. Clip names have to match the strings the behaviours actually request. I take them from each script's usage, and the helper probably needs checking that it adds clips to an existing Animation rather than adding a second component.

A length of 1f fits these scenes. Wait(2) and RunFrames(2) only need playback to start, not finish. The tests should keep asserting the same state flags: "overworld-visited-airplane", the crater/wreck/van conditions, and the meteor outcomes. They should now pass with real clips in place and not depend on missing-clip tolerance.